Several signal group program logics each carry their own copy of the same rules. These include when a signal state sequence is treated as permanent and how it is then programmed, how default durations of fixed states are added and summed, and how a second green time is detected. The copies already differ slightly in statement order, and any fix made to one has to be repeated by hand in the others. I want these rules defined once and shared, so that interstage and cycle-based programs behave identically. Behaviour should stay as it is.

In this interstage logic, both initialization paths fetch the sequence and the signal group and then test `IsPermanentSequence()` or a missing green or red state. If that test holds, they call a private `InitializePermanent`. That method resets the program, adds the fixed states with their default durations and commands the first state at 0. The file also has private `AddDefaultFixedStates`, `SumFixedStatesAfter` and `GetDefaultDuration`. `HasSecondGreenTime` counts how often the green display appears in `GetTimeline(sequence)`. The cycle-based logics hold near-identical private copies of the same helpers and the same counting loop. The only real difference between copies is where the null check on green sits relative to computing the states.

I want these helpers to live in the common base class, which already declares the abstract `HasSecondGreenTime`. The helpers become protected so every logic uses one implementation. I could simply make `InitializePermanent` protected and leave the permanence test at each call site. That would still leave the condition repeated four or more times. Folding the test into the helper is better: it reports whether it handled the sequence, and each caller reduces to an early return. The condition then exists in exactly one place.

Once the early return no longer depends on the local `greenState` and `redState`, those locals go. The calls to `SumFixedStatesAfter` ask the sequence for its green and red state again. That should be a cheap lookup, but I still need to check that `GetGreenState` and `GetRedState` have no side effects. The second-green count becomes a static helper that takes the green state and an enumerable of `SignalStatePair`. It returns false for either argument being null, so it accepts both this file's timeline and the cycle logics' `SignalStateList`. For this file the evaluation order is unchanged, because the timeline was already built before the null check. In one cycle logic, `ComputeStatesFromCommands` now runs even when green is null. That is probably harmless, but I should confirm it does not mutate anything the callers rely on.

The edge cases carry over exactly. A sequence with no states gets no command and no fixed states. A null signal group falls back to the state's own `DefaultDuration`. The loop in `SumFixedStatesAfter` is bounded by the number of states, so a sequence made entirely of fixed states cannot cycle forever. It stops at the first variable or missing following state, and it keeps open and closed durations separate. I will move the doc comments too, rewording them so they speak of the "whole program" rather than cycle or interstage.

Beyond this file, the cycle-based logics must drop their private copies and call the shared versions. Any other subclass still holding a private method with one of these names would hide or clash with the base member, so I have to search for those. The stretch/compress logic sharing `CopyInterstages` through `StageSignalProgramLogic` is part of the same tidy-up and needs its own compile check.

Tests should cover several cases. A permanent sequence, and one that lacks a red or a green state, should each end up with one command of the first state at 0 plus the default fixed states, and should skip the regular interval setup. A normal green/red sequence must not be treated as permanent. `HasSecondGreenTime` should return true for two green occurrences, false for one, and false when the sequence has no green state. `SumFixedStatesAfter` should split open and closed durations and stop at the next variable state. All of these should give the same results in the interstage and the cycle-based logics.